In the check-digit routine, the accumulator for the weighted digit sum is named `resulto`, which is a misspelling and does not say what it holds. It should get a clear Portuguese name that matches the rest of the code, with no change in behavior.

The method walks `strNumero` from the last character back to the first. It multiplies each digit by `multiplicadores[iMultiplicador]` and adds the product into `resulto`. It then takes `(resulto * 10) % 11` and maps results of 10 or more to 0. The variable holds a weighted sum, not a result, and "resulto" is not a real word in either Portuguese or English. The neighbouring names `strNumero`, `iMultiplicador` and `digito` are Portuguese, so `soma` fits both the meaning and the convention.

This is a pure rename of a local variable, so only its declaration and its two uses inside the method need to change. Nothing outside the method can see it. The loop bounds, the modulo and the mapping of 10 to 0 stay the same. Any existing tests that pin known check digits, including a case where the modulo gives 10, should still pass unchanged.